In the sprite-swapping scripts that load high-res or device-specific tk2d collections, the local variables carry meaningless names like text and text2. This makes the path-building code hard to read and review. The variables should say what they hold, and behaviour must stay exactly the same.

In Tk2dHighResSprite, on a new device with a non-empty highResAtlasCollectionName, the code builds the string "Atlasses/<name>/<name>_Data/data" into a local called text. It hands that to Resources.Load as a tk2dSpriteCollectionData. It then reads the current sprite name before switching collections. Nothing is wrong with the behaviour. The name text just hides the fact that this is the resource path of the collection. The sibling scripts for iPhone, iPad and the animated sprite have the same generic names, so I'm renaming them together, using collectionPath for the collection paths and animationPath for the animation path.

This is a rename, apart from inlining the anim local in the animated sprite script. The string concatenation, the Resources.Load call and the cast, and the order of reading the sprite name before the switch all stay as they are. I'm not pulling the path building into a shared helper. The formats really differ: the iPhone script uses the Android suffix, and the iPad script uses a different directory and field, so a helper would add risk for little gain. No new test is needed. I'll just check that the loaded path for a sample name still reads identically.